The console driver can list what was drawn and print the stored prefs, but it gives no way to see a public field on a component of a scene object, such as an inspector value on a game scene's root objects. Users want to print one by naming the object, the component and the field, with arrays listed element by element as the inspector shows them. This lets them check that scene setup filled in the expected values.

Today the command switch handles a drawn-output listing and "prefs", and anything else falls through to "unknown command". Now that game scenes get built with blank placeholders assigned to inspector fields, like the gui materials and the camera's commendation BGM clip, I need a way to look at those values from a script. I'll add a "show" command that takes the object, component and field names from cmd[1], cmd[2] and cmd[3]. It finds the object with GameObject.Find, gets the component by its string name, and reads the public field by reflection. Reflection is better than a case per type because it covers every component without extra code.

Any step can fail: the object may not exist, the component may be missing, or the field may be absent. Each of these falls through to a single "no OBJECT COMPONENT.FIELD" line rather than an exception. Array values print one line per index, and everything else prints through its string form. A test should pin down both output shapes and the missing-field message. I should probably also check what happens when fewer than three arguments are given, since indexing cmd beyond its length would throw.